The menu code picks screens by bare integers: 1, 2, 3, 5, 6, 7, 8, 9, 10. It calls setActiveLayer with them and compares MenuUI._activeLayer against them. Nobody reading a check like "_activeLayer == 7" in the store purchase handlers can tell it means the shop screen. Comments like "opens layer 8" say just as little. Every place that selects or tests a menu screen should name the screen it means. The behaviour must stay exactly as it is.

The store listener has four purchase-success branches: three coin packs (500, 1500 and 4500 coins) and one that also calls AdsManager.hide(). Each finds MenuLogic on "Main Camera". If MenuUI._activeLayer == 7, it calls _shopHUD.updateState() so the shop shows the new balance. The same numbers appear elsewhere. MenuLogic, MainMenuHUD, EnvironmentSelectHUD, MotorcycleSelectHUD, DailyRewardHUD and SplashScreen all pass 1, 2, 3, 5, 6, 7, 8, 9 or 10 to setActiveLayer. Meaning lives only in scattered comments. I'll give MenuUI named integer constants: LAYER_MAIN_MENU, LAYER_MOTORCYCLE_SELECT, LAYER_CREDITS, LAYER_ENVIRONMENT_SELECT, LAYER_DAILY_REWARD, LAYER_SHOP, LAYER_MESSAGE, LAYER_SPLASH and LAYER_SETTINGS. Each takes the number it replaces. Then I'll use them at every call site and comparison.

An enum would be tidier. But _activeLayer and setActiveLayer are int-typed, probably with other numeric uses inside MenuUI, so changing the type ripples further. Int constants keep the values identical, and the change is purely a rename. The main risk is a wrong mapping. I'll check each constant against MenuUI's own layer handling. For example, 7 must remain the shop that _shopHUD belongs to, or the refresh after purchase silently stops. Comments that say "layer 5" or "layer 8" get reworded to the screen's name. Other files not yet covered still need a sweep for leftover literals. The most useful test is that each constant equals its old value, and that a purchase made while the shop is open still refreshes _shopHUD.